Mask generation for the paint screen resizes and overwrites Unity's shared black texture, which corrupts it for everything else that uses it. Separately, pressing Redo after undoing and then painting a new stroke should not bring back the undone step. Both should be fixed and covered by paint tests.

GenerateMask in NailPaintController takes Texture2D.blackTexture and calls Resize on it, then writes mask pixels into it. That texture is a shared built-in, so every caller gets the same object, and anything else that expects a small black texture instead sees a nail-sized mask. I give the controller its own maskTexture field, create it lazily at the current nail shape's size, and keep resizing it in place on later calls. Allocating a new texture on every call would leak textures, so reusing one is better. In the test I check that the engine's mask texture is not the same object as blackTexture, and that blackTexture is still 4 pixels wide.

For undo and redo, the existing test only undoes and redoes in a straight line. A fresh stroke after an undo should probably drop the redo branch. Then a later Redo does nothing: the pixel at (128,128) stays palette[15] and the new stroke's pixel at (128,77) stays palette[95]. The redo fix itself is in other code that still needs a look.